Several test classes in the OKSTRAWerkzeug test project each carry their own private copies of the same reflection and setup helpers. These include calling a non-public method, reading a private field, closing the window the way a user would, finding the Beispielprofil, building a Fachobjekt, and answering Mono's file dialog. The copies have already drifted in signature and behaviour. I want each of these to exist once, shared by all test classes, with the test behaviour unchanged. Then fixes land in one place, and new GUI tests don't copy them again.

In this test class, `Rufe` looks up non-public instance methods declared on `OKSTRAWerkzeug` only. It insists on a single match by name and argument count. `Feld<T>` reads a private field of the runtime type. `Schließe` calls `form_Closing` through `Rufe` with a `UserClosing` event, then disposes the tool. The profile test walks `Profil.GibProfile()` inline to find "Beispielprofil", and if none matches, `profil` stays null. Other test classes have their own variants. One `Rufe` uses `GetMethod` and returns void. Another class uses `Klicke` and also hand-codes the `DialogForm` field poking.

I'm moving all of these into one internal static class, `Hilfen`, which every class pulls in with `using static`. The shared `Rufe` walks up the base types, including public methods with `DeclaredOnly` at each level, and takes the first match. That way it works on forms and on inherited handlers alike. `Feld<T>` walks base types the same way. I'm not making each class generic on its own, because that keeps the drift going. A base test class is also the wrong fit, because the helpers are stateless. A name clash with a remaining local helper of the same name could make a call site ambiguous or silently bind to the local one, so I still need to check every class for leftover copies. `Schließe` becomes `Beende(tool)` plus `Dispose`.

One behaviour does change. `Beispielprofil()` now throws `InvalidOperationException` when the profile is missing, where the inline loop gave null. That makes the failure clearer. The tests that exist need to stay green: closing must still release the protocol file, and the profile test must still find its profile.